The EtherCAT logger page and its sibling sources still live under the old `_3S.ElreVia` root namespace. The codebase is moving everything to `PELTELOR.ElreVia`. This file has to follow, or its type no longer sits with the renamed Ethercat classes and its imports no longer resolve.

`EtherCATLoggerPage` implements `ILoggerPageFilterFactory` and carries a fixed `TypeGuid`. Today it is declared in `_3S.ElreVia.Ethercat` and imports Core.Options, Core.Objects, Core.Compiler, Core.Components, Core.Online, DeviceObject and DeviceEditor, all under `_3S.ElreVia`. The rest of the Ethercat and DeviceEditorCIP sources are moving to the `PELTELOR.ElreVia` root, including fully qualified type references and designer-generated constructors. Once the referenced assemblies expose only the new namespaces, these old imports probably stop resolving.

I only swap the root prefix, leaving every sub-namespace and the class body unchanged. I keep the `TypeGuid` exactly as it is, since that is presumably how the factory is identified rather than by its type name. A type alias or a compatibility shim would leave two roots in place, so I avoid that. Still to do: search for any remaining `_3S.` strings, such as fully qualified names or reflection lookups. A test should confirm the build succeeds and the logger page is still registered and found under its GUID.